In the interval theory exercise, a user can uncheck every interval box. When that happens, no interval is left to ask, so the exercise has nothing to draw from. Unchecking the last active interval should be refused. The box should stay checked, and the user should see a short message, in French or English, saying that at least one interval has to stay active. Questions should then be drawn only from the interval that remains active.

Right now CHK_Interval_CheckedChanged copies the sender's Checked state into the matching IntervalGenerator entry, found by the eIntervals value stored in Tag, and never checks anything. The generator can therefore end up with zero active intervals. My plan is to handle this in the handler itself. When a box is unchecked, I read CountActive before clearing that interval's Active flag. At that point the interval still counts as active, so a count of one or less means it is the last one. In that case I show the message through Messages with vbInformation and set sender.Checked back to True. Setting it re-enters the handler, which stores Active = True. The outer call then writes sender.Checked, which is now True again, so the state stays consistent. The alternative of disabling the last checked box would mean tracking the enabled state on every box, and it would not tell the user why.

There is one catch. The initialisation loop near the top of the form clears every interval's Active and then calls the handler for each box to restore the state. With the new guard, an unchecked box met while the count is zero would pop the message and force the box checked. So that loop has to set Active = CHK.Checked directly, without going through the handler. The test should uncheck boxes down to one, then confirm that unchecking the last one returns the message, leaves the box checked, and leaves only that interval being asked.